The file statistics grid has several small faults. An empty or non-numeric max-records field crashes the header and refresh code when it should count as zero. The start-date range sent to the server is shifted by the time-zone offset from midnight rather than from the chosen time, so near midnight the date can disagree with the time. If the server returns an empty reply, locate stays marked as in progress and the user cannot locate again. When a message has no correlation-id or remote-file-name token, its first field is used as the file name. All four should behave correctly.

The limit notice appears in two places: once while the header text is built and again after a refresh, checked against the new row count. Both call Convert.ToInt32 on filters.maxrecord.Text, and the comment even warns that this throws on empty or non-numeric text. A user who clears the box then gets an exception instead of a header. I plan to parse with int.TryParse into a local. A failed parse leaves it at 0, so a blank field simply does not trigger the "more than 500 asked for" branch. The notice still shows when gridItems.Count is at least 500. I am not adding validation or range checks. The only goal is that a blank or non-numeric value counts as 0 and nothing throws.

The date parameters need more care. The request sends from_start_date and to_start_date separately from from_start_time and to_start_time, and both are shifted by timeOffset. Right now the date comes from SelectedDate.Value, which is probably midnight, and the offset is subtracted from it. The time is shifted from the time picker's value. So the date is always shifted as if the time were 00:00. With a positive offset, the date always drops back a day, even when the chosen time would keep it on the same day. With a negative offset, it never moves forward, even when the shifted time crosses past midnight. The server then gets a date and time that do not describe the same moment. My fix is to build the real moment first, from SelectedDate.Value.Date plus the time picker's TimeOfDay, and then apply the offset before formatting "yyyy-MM-dd". The time lines already read fromtime.Value.Value and totime.Value.Value, so this adds no new null risk beyond what the existing comment already requires.

For locate, when res.message is null or empty the handler just returns. In the non-download path, isLocateInProgress stays true. Other paths probably clear it, but an empty reply leaves it set, and locate looks stuck. I will clear the flag before that return, only when download is false, so the download flow keeps whatever handling it has now. It is worth checking whether any other early exit in that method has the same gap.

The file-name extraction splits the message on ':' and takes the element after "cmOriginatingCorrId" or "remoteFileName". When a token is missing, IndexOf returns -1. The check array.Count > 0 then passes for any non-empty list, and array[0] is used as the name, which is silently wrong. I will require the index to be 0 or more before the existing bounds check, so the variables keep their earlier values when a token is absent. Storing the index in a local would be tidier, but I am keeping the current shape and only adding the guard.

I considered sharing one helper between the two limit checks. They live in different methods and the fix is only a few lines, so I am keeping them inline and matching each other.

Tests should cover the following. Header and refresh with an empty or non-numeric maxrecord: no exception, and the notice depends only on the row count. A positive offset with a late time should keep the same day, while midnight should drop back a day. A negative offset that pushes the time past midnight should move the date forward. An empty locate reply should reset isLocateInProgress when download is false. A message without either token should leave both file-name variables untouched, and a message with the token at the end should also not be read.